In the weather forecast adapter, the lowercase description text is held in a variable named `unknown`. The name says nothing about its contents, and it sits among Spanish-named values. The variable should have a clear, local name so the title-casing logic is easy to read and maintain.

Right now the adapter assigns `fCast.weather[0].description.ToString()` to `unknown`. It is not declared in this block, so it probably lives somewhere outside it. It then takes the first character, upper-cases it and appends the rest through `Substring(1)` to build `TituloDescripcion`. The name hides what the value is. A wider scope than one computation needs also invites accidental reuse. I'll declare a local string `descripcion` at the point of assignment and use it for both the `First()` call and the `Substring(1)` call. The behaviour stays the same: "light rain" still becomes "Light rain".

I still need to search for any other reference to `unknown`. If nothing else uses it, its declaration can go. I'm making the same kind of cleanup in the notifications adapter. There, `not` becomes `notificacion`. The unused lookup in `GetView` goes away. So does the `?? string.Empty` after `ReceptionDate.ToString()`, since `ToString` does not return null there. A test should check that `TituloDescripcion` still capitalises only the first letter of the description.